In push-to-talk mode, the world mic button's deafen and mute shortcuts only work after the player has rebound them. With the default bindings they do nothing, because the key paths come back empty. The shortcuts should respond to whatever binding is actually in effect, whether that is the default or the player's remap.

When the bindings are read, deafenBinding and muteBinding are filled from each binding's overridePath. For a composite binding, that is the first part after the composite entry. For a plain binding, it is the binding itself. overridePath is only set when a user rebind exists, so with default bindings both strings stay empty. The lazy construction in the push-to-talk branch then skips building deafenInputAction, since it checks string.IsNullOrEmpty(deafenBinding), and probably does the same for mute. So the shortcuts silently never exist.

effectivePath returns the override when one exists and the default path otherwise, so I'll read that in all four places instead. That is better than writing my own "override, else path" fallback, because it already does exactly that without extra code. The comment about building actions from cached override paths becomes "binding paths". A test should pin down that with no rebind, the cached strings equal the default path and the actions get built. It should also pin down that after a rebind they equal the new path. Composite bindings should still take the first part, as before.